Most of the voucher data-access layer in SanadData is untested. Only insertion and duplicate-number checks are covered. The riskier operations have no coverage: deletion and the deleted-voucher archive, deletion by operation or by date, renumbering and next/previous lookups, approval status and notes, merging vouchers (Edgham), summary vouchers (Tajmi), and copying vouchers into another database. I want tests that exercise these against the real database schema, so that a regression in any of this SQL shows up as a failing test before a user hits it.

The existing tests already have helpers for creating a fiscal year, a user under a parent, and a voucher with optional date, number, creator, operation kind, operation id and amount. There is also a way to count a voucher's lines and to run raw SQL against the test database. That is enough to drive every public operation on SanadData without new infrastructure. So I plan to add one fact per feature area. I won't spread this across many small tests, because each area needs a small scenario with several vouchers set up in a fresh year.

For deletion I want to pin down several things. A deleted voucher disappears from Select, and its lines go with it. A stamped copy remains readable through SelectDeleted and carries the DeletedBy value passed in. The list functions SelectAll, SelectAllWithOperKindName and the Fasl variant filter by the parent user, so a voucher created by an unrelated user must not leak into another parent's deleted or live lists. For operation-based deletion, DeleteExtraByGOperId should keep the voucher it is given and drop its siblings. DeleteSanadByDate should respect both ends of the date range, so I test one range that stops a day short and one that includes the voucher's date.

Renumbering is where off-by-one and formatting mistakes are likely. MaxSanadNo appears to return the bare number, while stored numbers are zero-padded to six digits. GetCriteria reports min and max of both number and date. Next and previous lookups work by number within the parent's vouchers and return Guid.Empty past the end. ReSanadNo renumbers in date order from a starting number, not in insertion order, so I create vouchers with dates out of order. IncreaseSanadNo shifts a range up by one and leaves a gap. UpdateSanadNo apparently tolerates surrounding spaces in the old number and can optionally change the date. I should check both forms.

For status and notes, the test needs to confirm several behaviours. IsOk flips after OkSanad. The approver's name is resolved on read. Resetting status makes the "unapproved" count return null rather than zero. A null note is stored as an empty string. OperKind updates persist. SelectbyFinancialYear and SelectDistinctYear should see the new year. For Edgham, the test checks that the merged voucher's lines move into the main one, so two two-line vouchers yield four. The merged voucher is removed, and records land in tblEdgham, tblEdghamSanad and tblEdghamSanadrad with the merged voucher's number.

Tajmi is the most involved flow. SelectAllForTajmi should exclude vouchers already covered by a summary. IsDuplicate checks summary numbers. SaveAllSanadInTajmi turns each remaining voucher into its own summary, probably under the voucher's own number, which is why the next summary number becomes 4. The Edghami flag distinguishes real merges. ConvertTajmieSanadByGuid replaces the source vouchers with one voucher carrying the summary's number, description and all lines. The two delete paths should empty the list. DeleteSanad2ByID takes a quoted id list, so the test builds one.

Copying to another database needs a second catalog on the same server. I derive its connection string from the SQLCOM connection string, which probably means test setup has to create that catalog if it doesn't already. InsertToOtherDB should return only the ids it actually copied, so a second call skips the voucher already present. The copied OperKind seems to be set to 110 on the way over, while the source stays at 0. Updating the copy's kind through UpdateOperKindInOtherDB must not touch the source. The test needs the System.Data.SqlClient and System.Configuration usings if the file lacks them.